The professional-type list used when building crews still shows types that have been deactivated. Any inactive type with ProfissionalExibe 'D' appears alongside the active ones. The list should offer only active types meant for crews, with 'P' or 'D', so that retired types can no longer be picked.

In ro_Cadastro_Lista_ProfissionalTP the WHERE clause reads regativo='1' AND ProfissionalExibe='P' or ProfissionalExibe='D'. SQL gives AND higher precedence than OR, so this works as (regativo='1' AND Exibe='P') OR Exibe='D'. Any 'D' row comes back whatever its RegAtivo is. The fix is to put parentheses around the two Exibe tests so the regativo filter covers both. I could rewrite it as IN ('P','D'), but parentheses keep the query closest to its current form.

The same unbracketed pattern appears in the operator-system listing with 'O' or 'D', so that query needs the same grouping. Other ProfissionalTP queries are probably worth checking too. A test should insert an inactive type with Exibe 'D' and assert it is missing from the list. It should also assert that ENF and MEDICO are present and that TARM, presumably an operator-only type, is absent.